Protocols drawn up from the operation windows are stored with no inspectorate. The Khanty-Mansi consolidated report needs to count protocols per office, and today such protocols belong to no office. Every new protocol should be recorded as drawn up by the current office.

When the edit view model opens with no item, it pre-fills the new protocol. It sets Person_Id from the person handed over, ViolationAgent from the offender kind, and ProtocolDate to today. It never sets Inspectorate_Id, so a protocol saved from these windows carries a null office. The Khanty-Mansi report filters protocols by Inspectorate_Id to fill ProtocolCount for each office, so these protocols would never be counted. The simplest fix is to stamp Platform.DAL.Common.Current.Inspectorate_Id in the same place the other defaults are set, only in the branch for a new protocol. Protocols that are opened for editing keep whatever office they already have.

The test-side protocol window now presses OK through SaveAndExitCommand, so the protocols really get stored. A test should then check that each protocol created during registration has Inspectorate_Id equal to the current office's id, which is 1 in the test setup.